Once a target time has passed, the remaining-time helpers clamp it to zero. Callers cannot tell how long ago it passed, or that it passed at all. The queues need the real overdue amount to finish such items, while the on-screen countdown should still never go below zero.

Today GetRemainingTime parses targetDate and subtracts now, then clamps any negative result to TimeSpan.Zero. So a target one second past and a target an hour past look the same, and anything that orders or finishes overdue items loses that information. RemainingTimeIsZero compares for exact equality with zero, which only works because of that clamp. GetRemainingTimeString formats the value as hours, minutes and seconds.

I'll make GetRemainingTime return the raw difference, negative once the target has passed, and update its doc comment to match. The clamp moves into GetRemainingTimeString so the display still shows 00:00:00 instead of a negative clock. RemainingTimeIsZero has to become a "less than or equal to zero" check, or it would turn false once the time goes past. Every other caller of GetRemainingTime still needs a look, because some may rely on never getting a negative value. A test should pin down a past date: a negative span from GetRemainingTime, a zero string, and true from RemainingTimeIsZero. The exact-target and future cases should be checked as well.